The three private enumerator classes in the graph class are named AnonymousClassIterator, AnonymousClassIterator1 and AnonymousClassIterator2. The names say nothing about what each one yields, so anyone reading the public methods that return them, or looking at a stack trace or debugger watch window, has to open the class body to learn what it does. Please give these helpers names that describe what they enumerate: graph elements looked up by id, the ids of elements, and the ids of descriptors. Behaviour must stay exactly as it is now.

Three public methods in this graph class each wrap a collection's enumerator in a private nested IEnumerator. The method whose body checks elementIds returns one built from elementIds.GetEnumerator() and parentGraph. elementsIds builds one from elements.GetEnumerator(), and descriptorsIds does the same with its own class. All three return CollectionUtil.EMPTY_ITERATOR early in a guarded case. The wrappers reset the source enumerator in their constructors and have empty Reset bodies, so each can be read only once, as the comment in the first one says. Their current names are numbered and carry no meaning, which makes call sites and traces opaque.

From what the classes hold and where they are used, the names follow. The one holding elementIds and a parent Graph resolves ids into elements, so I'll call it ElementByIdIterator. The one returned from elementsIds maps elements to ids, so ElementIdIterator. The one returned from descriptorsIds maps descriptors to ids, so DescriptorIdIterator. I considered replacing the classes with iterator methods using yield return. That would change behaviour, though, because the constructors currently reset the source eagerly and the wrappers ignore Reset, and that read-once contract is documented. A plain rename is the least risky change and keeps the exact semantics.

The classes are private and nested, so the only references should be the constructors inside each class and the three return statements. Each rename touches the class declaration, its constructor name and the one instantiation. Nothing outside the class can name them, so no other file needs to change. A project-wide search for the old identifiers is still worth doing, in case reflection or string-based logging mentions them. The fields, constructor parameters and member bodies stay as they are.

This is a pure rename, so no new test logic is needed. Existing tests of these three methods should keep passing. If coverage is thin, a test should confirm that each method still returns the empty iterator for its guarded case, and yields the same sequence as before for a small populated graph. It should also check that iterating a second time after Reset gives nothing more, so the read-once behaviour stays fixed in place.